When a quest's guide is run today, in step-by-step or direct mode, from the console's guidance command or from the quest test batch, it always ends as "not implemented" because no guide is shipped. For production quests such as gathering food, the step-by-step guide should work. It should find the running construction of the quest's building, for example a refinery being built, and highlight the action button of that quest's entry in the HUD task list, so the player is pointed at what is already in progress. Direct guides can stay unimplemented for now.

Right now every guidance run falls through to the not-implemented path. The existing console test proves this. It runs "GuidanceRun gather_food_2 StepByStep", expects one not-implemented event, and then expects five in total after "TestQuestBatch QuestBatch All Both". That total is the first run plus all four batch runs (1001 and 1002, each Direct and StepByStep). The batch runner waits for each guide's end, and a not-implemented guide ends at once, which is the only reason the batch finishes.

I want to ship a step-by-step guide tree for the increase-production quests, probably as a component like a QuestIncreaseProductionGuide that the guidance system resolves for the StepByStep mode. It needs to work out which building the quest is about. For gather food that is the refinery, 300301. It keeps that id (BuildingLevelWodId) so the choice can be checked. It then looks through MillenniumBuildingSystem for a construction of that building in progress. When it finds one, it raises a ShowHighlightEvent whose target is the action widget of the quest's HudTaskListEntryWidget. Going through the existing highlight event, rather than having the guide touch the widget itself, keeps the guide separate from the HUD and lets the test observe it. I still need to check how the guidance system picks a guide per mode, so that the direct mode still reports not implemented.

The edge cases are the building sitting in a slot other than the first one, and the task list entry being shown only after a delay. I need to confirm what the guide does when nothing is under construction. It probably needs another branch later, but for now it should at least end cleanly, because the batch runner waits for each guide to end. If the step-by-step guide never ended, the batch would hang.

The existing test has to change. Its single-run check should use Direct, so it still expects "1002 Direct" and one not-implemented event. In the batch, only the two direct guides now end as not implemented, so the total drops from five to three. Its comment should also say that only the step-by-step guide is shipped. I'll add a new test that starts and logs in, waits for building 300101 in slot 1, and sends ConstructBuildingEvent for 300301 into slot 2. It then waits for the task list entry and runs "GuidanceRun gather_food_1 StepByStep" until a ShowHighlightEvent arrives. It asserts that the highlight targets the entry's action widget transform and that the guide resolved BuildingLevelWodId 300301.